The workgroup browse for RALROTRO never offers the group named in a folder's "Managed By" field, even when that group is itself a Workgroup. Users can see its child workgroups but cannot choose the managing group. The same rule is wrong for the business unit elsewhere. Child lookups that walk folder contents also keep opening object handles and never release them. Separately, file numbers whose second part contains a single forward slash still have their leading zeros stripped, which changes the number. All three should behave as intended.

The block that is meant to add the Managed By group has two faults. It treats `ObjPBGetObjTypeIdByName` and `ObjPBGetObjectAttr` as succeeding when they return more than 0. The comment there even says this differs from the "== 0" checks used elsewhere. So on a real success the branch is skipped. If it were ever reached, it compares the group's `id_type_definition` with `managed_by_value`, which is the group's own id. A type definition id such as dotdA202 cannot equal a group id such as gA33, so the group is never added. The type id from the name lookup is already held in `folder_type_name` and then goes unused. I'll switch both checks to `== 0` and compare against `folder_type_name`. That is the only way to read "is a Workgroup" from what the code already fetches. The business-unit path in the sibling file has the same own-id comparison and needs the same fix, using the Workgroup type id it already looked up.

In both child-walking loops, near lines 1376 and 2123, `child_handle` is reassigned for every matching id. The sibling file notes that only the last handle gets freed, in the finally block, so every earlier one leaks. Freeing it in a finally block alone cannot fix this. I'll call `ObjectiveHelper.FreeObjectHandle(ref child_handle)` before each new `ObjPBGetObjectHdl`. On the first pass the handle is probably still 0, so I should check that `FreeObjectHandle` tolerates a zero handle. Because it takes the handle by ref, it probably resets it, and the finally block should then not free the same handle twice. That is worth confirming. The sibling file needs the same call in its two loops.

The file-number branch tests `Contains(@"//")`, which looks for a double slash. The comment says any forward slash should keep the value as is. A second part like 0012/3 therefore loses its leading zeros. Checking for `"/"` matches the stated intent. The sibling file's copy needs the same change. Parts equal to "1" and the index error that the catch turns into "" are not touched.

A test should set up a folder whose Managed By is a group typed with the Workgroup definition and that has a Workgroup child. Browsing "RALROTRO Workgroups" should then offer both names, for example "Claims Intake" and "Claims Unit". Selecting the child should still return 1. A file-number case with a slash and leading zeros would also be useful, to show the zeros are kept.